The loot tests are not isolated from other tests. Oil fields held or occupied by players from earlier tests stay taken on the shared test server, so a loot test can meet an occupied field and behave differently depending on test order. Each loot test should start with every oil field free, so results are repeatable whatever ran before.

Today the LootTests constructor calls Start, moves the server clock to 12:00 through Servers.J.Shift, and forces loot_npc_rate to 100 so NPCs always drop their fragment. Dispose puts both back. Nothing resets the oil-field state that Servers.Game keeps in a static, non-public field named Oil. That state outlives a test, so players from other tests who took a field probably leave it occupied when a loot test runs. The fix is to clear that collection in the constructor, next to the other fixture setup.

The field is private and static, so I reach it by reflection and call Clear through dynamic, the way the arena tests are set up to do for Arena and Locks. I would rather not add a test-only reset hook to Servers.Game just for this. Reflection on a name is brittle: if Oil is renamed, the constructor fails at run time, and I accept that. Dispose needs no matching step, because the constructor clears the field before each loot test. The tests should then behave the same whether they run alone or after others. I update the constructor comment to say every oil field starts free.